Font metric code still reads PDF number objects through an explicit get_Number() accessor call. This happens for MissingWidth, the FontBBox corners, and Ascent/Descent in several font classes. The number type now exposes its value as an ordinary Number property, so these call sites should use that property. That keeps the code compiling and consistent with the rest of the object model.

In this encoded-font constructor, missingWidth is 0 when descriptor.MissingWidth is null. Otherwise it is the MissingWidth value divided by 1000. The bounding box is built from bbox.GetA() through GetD(), and each corner is scaled by 1/1000. Every one of these reads goes through get_Number().GetDoubleValue(), which is the accessor-method spelling of what is now a plain Number property on the number wrapper. The fix is mechanical: swap get_Number() for .Number and keep the GetDoubleValue() call, the /1000d scaling, the null check on MissingWidth, and the exception throws before it unchanged. I'm not introducing a helper to wrap "number to scaled double". Each site is already a one-liner, and a helper would hide the same pattern that the other font classes repeat.

The same substitution is needed in the standard-font constructor, the App.Fonts variant, EmbeddedFontAdapter (including Ascent/Descent), and the PdfFontEncodings code. That code also moves BaseEncoding.GetName() to .Value. Other callers in files I haven't touched probably still need a search for get_Number(). Behaviour shouldn't change, so a test should pin down that missingWidth and boundingBox values come out identical for a font with and without MissingWidth.